The CBSE skill-marks entry grid misbehaves in several ways. When a student has more than three skills under the best-three method, the total is wrong or the grid fails. A skill with no grade selected crashes the best-two and best-three totals. If opening the Absent editor is cancelled, the row's marks are still wiped. Moving past the last row can fail when the focused column is near the left edge. A row can pass validation even though an earlier cell failed. Totals should stay correct, empty grades should count as nothing, and invalid rows should be rejected.

Under BestThree, each skill's value goes into MultiMark[NoOfSkill] by position. The sort and sum run only once NoOfSkill reaches 2. That works for exactly three skills, but a fourth skill writes past the third slot. It probably throws if MultiMark holds three entries, or in any case gets ignored by a sum over three slots. The ascending sort leaves the smallest of the three in MultiMark[0]. So the fix follows the pattern BestTwo already uses: fill the first three slots by position, and after that replace MultiMark[0] only when the new value is larger. The existing sort then moves it into place and the sum covers the best three. I would rather use this than grow the array, because the sort and sum code already assume a fixed set of slots.

Both methods read Rub.Grade.ToRange in Grade mode without checking Grade. A rubric row whose grade has not been picked yet has a null Grade, and the total throws. For BestTwo I only guard the comparison, so a missing grade never displaces anything. For BestThree I compute one SkillValue up front and treat a null grade as 0, so the slot still gets filled and the count of three still holds. In Mark mode MarkEarned is used as before.

The Absent editor handler clears every skill cell in the row, using empty text in Grade mode and 0 in Mark mode, unless loading is set. If something has already cancelled the editor from opening, the clearing should not happen, because the user never actually entered Absent. The fix adds a check that e.Cancel is false. The loading flag keeps its current role.

In the last-row branch, focus wraps to row 0 and moves to VisibleColumns[AbsoluteIndex - 5]. When the focused column's absolute index is below 5, that index is negative and the lookup throws. Clamping it with Math.Max(0, …) keeps focus at the first visible column. I have not reworked the column arithmetic itself. The other branch, which compares AbsoluteIndex to VisibleColumns.Count, still needs a separate look.

In ValidateRow, a failing column sets e.Valid to false. The loop then carries on over the remaining columns, and their else branches probably reset the error and may set e.Valid back to true. In that case, only the last column decides the outcome. I am tracking a local rowValid that only ever goes to false and assigning it to e.Valid after the loop. That way any failing column rejects the row, while each column still gets its own error text. I keep the in-loop assignments as they are, since the final assignment overrides them anyway.

Tests should cover several cases. BestThree with four or five marks should sum the top three, for example 50, 90, 70, 80 giving 240. Fewer than three skills should still leave SkillMark at 0. A null grade should count as zero in BestThree and be skipped in BestTwo, with no exception in either. Leaving the last row from a column with absolute index under 5 should land on the first visible column. A cancelled Absent editor should leave the row's marks alone. A row whose first skill cell is invalid but whose later cells are valid should be rejected.